Copying IL instruction lines in a rung keeps them in a private store of their own, apart from the editor's clipboard that other copy operations use. The two can disagree. After the user copies something else, Paste in an IL rung still offers the old IL lines. Lines copied in IL also never show up as the current clipboard content to the rest of the program editor. IL line copy and paste should use the same clipboard as the rest of the editor. That way the most recent copy wins everywhere, and Paste in an IL rung is only offered when that clipboard actually holds IL lines.

Right now the rung controller holds a static `_copiedLines` list that is shared by every rung. `CopyInstructions` replaces it with the `InstText` of the selected lines. `PasteInstructions` builds new `InstructionLineViewModel`s from it at the insert position and records an undoable "Paste IL lines" step. `PasteCommand` is enabled when that list is non-empty and the IL language is selected. Because this list lives apart from the editor's `ClipboardHelper`, IL copy/paste has its own memory. That is the cause of the inconsistency: copying something else does not displace the IL lines, and copying IL lines does not displace anything else.

The fix is to remove the static field and route through `ClipboardHelper`. Copy stores the texts as a `string[]` with `SetData`, and paste reads them back with `GetData<string[]>()`. For the enable check I want a small named query on the helper, `IlDatas()`, which reports whether the clipboard holds a `string[]`, rather than spelling out the type test in the command. I could instead keep the static list and clear it whenever the shared clipboard changes. That would still be two sources of truth, so putting the data in one place is simpler. Storing an array instead of the live selection keeps the copy a snapshot, so later edits to the source lines don't leak into it.

There are edge cases. The paste predicate changes meaning slightly. The old one required a non-empty list, but a non-null empty array now counts as IL data, so I need to check that `CopyCommand` can't run with an empty selection. `PasteInstructions` calls `GetData` again rather than reusing the check. If the clipboard changed between the enable check and execution, the result would probably be null, so I should look at whether that path needs a guard. The `IsLadderSelected` condition stays as it is. Since this static used to live only here, I should also check that nothing else in the project referenced `_copiedLines`.

A test should pin down several things. Lines copied in one rung paste into another rung in order at the right index. After something of a different type is put on the clipboard, Paste in an IL rung is disabled. After copying IL lines, `ClipboardHelper.GetData<string[]>()` returns exactly those texts. Finally, undo and redo of a paste still remove and reinsert the same lines.